The run tests cover starting a run from the title, going back to the title, and a new run beginning the chapter the story's switches give, with its begin cutscene. Nothing covers how a chapter's run ends. Chapter 1 should finish at the exit that follows the boss of its last stage. Taking that exit and confirming should count the clear, set the chapter's clear switch, open the game-over screen and drop Chapter 1 from the current main quest. I want a test that plays through this and records no errors, so a regression in chapter completion shows up.

RunTests already starts a host in the online scene and drives it with helpers such as StartHost, Type, Tick, TickUntil, Press and GameStart.Click, and it already checks the chapter 2 begin cutscene and its save flag. The chapter's end has no test at all. Since a run of chapter 1 is what a player sees right after the prologue, I want a test for it. The class summary also needs a line saying that a chapter's run ends at the exit after its last stage's boss, DungeonStair_Chapter3End. The type's name points at chapter 3, but it is what stands on Chapter1_End too, so the summary should name it outright.

I start the host with the PrologueClear destiny switch set, which should put us in chapter 1. I check that DungeonManager's raceId is 6 so the test fails clearly if that assumption breaks. To avoid walking the whole chapter, I open the teleport menu with "TELEPORT", pick the UI_TeleportButton whose stage is Chapter1_Lair, and wait until the player is on Lair_Entrance. From there I pin down the layout the ending relies on. The lair entrance has exactly one connection, that floor's threat type is Boss, and the boss floor connects to Chapter1_End. Only then do I move there with MoveFloorViaWorldmap and wait for arrival.

On the end floor I find the exit component under the floor's object via FloorGenerator.FindByGuid. I place the player just below it, tick so the interaction can register, press Player/Interactive and click YesButton on the message box. Clicking the real confirmation, rather than calling the clear logic directly, exercises the path a player takes. The Single() calls double as checks. If there are zero or several matching buttons or connections, the layout changed and the test should say so instead of guessing.

The test should pin down the outcomes a player and the save depend on. Chapter1ClearCount in the save goes to 1, the Chapter1Clear destiny switch is set, and UI_GameOverLabel is opened. The current main quest nodes no longer include Chapter1. As in the other tests, errors stays empty. The tick counts of 900 and 5 are generous waits and probably need no tuning. System.Linq has to be imported for Single.